The class can write a table (comment lines, header lines, then one line per sample) but cannot read one back, so a saved file cannot be reopened for viewing or processing. Loading should accept the class's own layout whether the list separator is given, the culture's default, a tab, ';' or ','. It should keep the comments and headers, take each column's unit scale from its last header line, and report files with no data or stray text among the numbers. Disposing an object should also drop its update subscribers and stored comments.

Today the class fills Header, Data, Scale and Comments only from code that builds a table and writes it. There is no way to get those values back from a file. Separately, Dispose(bool) already calls ReleaseManaged when disposing, and that method probably has no definition in the class yet, so the disposal path needs a body. That body should clear EventUpdate and empty Comments, so that subscribers and comment text are not kept alive through a disposed object.

For reading, I want a static factory taking the file name, a culture and a list separator. The column count and the number of header and data rows are only known after the whole file has been read, and the OOHeaderData constructor takes all three. An instance method that fills an existing object would therefore have to resize everything afterwards. A factory avoids that. A null culture means CurrentCulture. A null separator is found from the first non-empty line that is not a comment. I try the culture's ListSeparator, then tab, ';' and ',', and take the first one the line contains. If none matches, I fall back to the culture's separator. One risk: a header line whose text contains a comma may pick the wrong separator. Passing the separator explicitly avoids that, so the parameter stays.

In the main pass, I skip blank lines. A line starting with '#' splits at the first separator into a key and a value. The value is empty when there is no separator, and both parts are trimmed. Every other line is split, and each cell is trimmed and stripped of quotes. An empty cell becomes 0. Any cell that fails double.TryParse with NumberStyles.Float marks the line as text. Text lines before the first number line become header rows. A text line after data has begun is an error, "Data error in line: " followed by the line. If there are no columns or no data rows, it is "No data in file: " followed by the name.

Rows may be ragged. The column count is the widest row. A short header row pads with empty strings and a short data row pads with 0.0. Each column's Scale comes from FindScale of its last header cell, or 1.0 when there is no header. I leave Data exactly as written rather than multiplying by the scale. Otherwise a read-then-write would change the numbers, and the caller can always apply Scale. I also set Culture, szListSeparator, FileColumns and FileDatas, and copy the comments. Range is set to Datas and DoMMOA is called, so the object's min/max state matches what a freshly built table would have.

Some edge cases stay as they are. A header row made only of numbers is read as data. A line made only of ';' or ',' separators becomes a row of zeros, while a line of only tabs is trimmed to blank and skipped. Leading and trailing whitespace is trimmed from every line before it is classified.

Tests should pin down several things. The first is a round trip of a file the class writes itself, checking that comments, headers, data and scale come back. Separator detection should work for tab, ';' and ',' under a culture whose decimal mark is ',' as well as one that uses '.'. A missing cell should read as 0 and a short header row should pad with "". The two exception messages need checking too. Finally, Dispose should leave Comments empty and EventUpdate null.